Several problems in the main activity make the app unreliable over time. Each time the screen resumes while the key service is still connecting, another sign-in callback is attached and never detached, so sign-in can run several times and the activity lingers after it closes. Importing a shared document leaves its cursor and streams open if copying fails. The screen can also treat a PIN confirmation as a finished unlock even when no encryption key is available. This should all behave cleanly.

In OnResume, when KeyService.GetBinder() is null, I attach an anonymous lambda to App.Current.KeyServiceConnected that calls InitSignIn(this). Nothing ever detaches it, so every resume before the service connects adds another handler. That fires InitSignIn more than once and keeps the activity referenced by the app-level event. This inline lambda can't be unsubscribed because no reference to it is kept, so I'll use a named method, OnKeyServiceConnected, and remove it in OnPause. If the service connects while we're paused, we miss the event, but the next OnResume checks the binder again and calls InitSignIn directly, so that case is handled. I also want didUnlockSuccessfully to need both the "pin_code_confirmed" extra and a non-null result from CalverelDataProtectionAPI.GetEncryptionKey(). Without a key, LoadCache probably can't work, so in that case the flow should take the non-unlocked branch.

In the document-copy helper, returnCursor is never closed, and the input and output streams are closed by hand only after CopyTo. An exception leaks both. I'll close the cursor once the file name has been read and wrap both streams in using blocks. Tests should check that InitSignIn runs once after repeated pause and resume before the service connects, and that a missing key with the extra set does not call LoadCache. A copy that throws should still release its handles.